The run service carries a couple of small naming and readability blemishes. The cached cycle count field is named with a capital letter after the underscore, unlike the other private fields next to it such as `_runUnits` and `_runSeconds`. The temperature update method also copies its parameter into a redundant local before using it. I want this tidied so the class reads consistently and has no pointless aliases, with no change in behaviour. That makes the file easier to scan and maintain.

The class keeps a private `_CycleCount` field, initialised to 40, that caches the last cycle count it saw. When a runtime report's `CycleCount` differs, the code writes the new count into the current stage of the program, updates the cache, rebuilds `_runUnits` through `RunUnitExtender.Extend`, and resets `_lastLeaveRunSeconds`. Every other private field nearby uses lower camel case after the underscore, so `_CycleCount` is the odd one out. In `UpdateTemp`, the `runtimeInfo` parameter is immediately assigned to `currTemp`, and `currTemp` is then read three times to build a `RunTemp`. That alias adds nothing. It isn't a copy, because it is the same reference under a new name.

I'll rename the field to `_cycleCount` and update its two uses in the cycle-count comparison block. Since it is private, nothing outside the class should depend on the name, though I still need to check for reflection or serialization by name. For `UpdateTemp` I'll drop the local and read `runtimeInfo` directly. I'm deliberately leaving the logic alone: the truncating cast to tenths of a degree, the comparison against the current stage only, and the initial value of 40 all stay as they are. This is purely a cleanup.

No new behaviour means no new test is strictly needed. Any existing tests around cycle-count changes and temperature recording should still pass unchanged, and a build confirms every reference to the old field name has been updated.